The DralaLix record classes still pull in BelneVio namespaces and rely on unqualified names like ContractField, Field and Currency, which now clash with types in AlveNia's SystemTables namespace. The project should build against AlveNia alone, with each name meaning the intended type.

RecordSingular's constructor and CreateEmptyRecord take a List<ContractField> of the AlveNia contract entities. The class also keeps _fields as a Dictionary<FieldIDs, ContractField>, which probably holds DralaLix's own field wrapper type. Inside namespace DralaLix an unqualified ContractField resolves to the local type before any using import. Once the field classes drop their BelneVio imports and import AlveNia.SystemTables to reach Field.GetFieldExternalID and Currency.GetCurrencyExternalID, name lookup gets fragile. Fully qualifying the parameters as AlveNia.ContractField states the intent. I'd rather do that than rename types or use aliases, because it keeps the public signatures otherwise unchanged.

I leave _fields unqualified so it keeps pointing at the wrapper type. The helper methods that take ref Contract need the same AlveNia qualification, both on the Contract parameter and in their foreach loops. Callers that pass AlveNia entities should compile unchanged. A test should build a record from an AlveNia.ContractField list, call CreateEmptyRecord with the same list, and check that ExternalID still resolves through SystemTables.Field.